Filtering a date column with "is not equal to" in the grid returns no rows at all. It should return every row whose date falls on a different day than the one chosen, so users can exclude a single day from the results.

The date filter expansion turns a single-day IsNotEqualTo filter into a composite of two conditions on filter.Member: IsLessThan filterDateTime and IsGreaterThanOrEqualTo filterDateTimeIncrement, which is probably the start of the next day. Right now the composite uses FilterCompositionLogicalOperator.And, and the comment justifying it has the logic backwards. No value can be both before the day's start and at or after the following boundary, so the filter matches nothing.

Any value outside the window lies on one side or the other, so the conditions have to be ORed. I'll switch LogicalOperator to Or, keep both descriptors as they are, and correct the comment. Restructuring the filter isn't needed. A test should check that times inside the chosen day are excluded. Values right at filterDateTimeIncrement should be included. Values before and after the window should both come back. How null dates behave under the OR still needs a look.